Several local variables and parameters in the drawing helpers have cryptic or misleading names. One is a single letter `y`, used for a corner radius. Another is called `pt` but holds a pixel value. These make the code harder to read and easy to misunderstand. Rename them to describe what they hold, with no change in behaviour.

In this file, `Yol` takes a parameter named `y`, but it is the corner radius. It is doubled into `cap`, the arc diameter, which is clamped to at least 1. In a drawing class, `y` reads like a vertical coordinate. In the font-size helper, the local `pt` is computed as `SizeInPoints * Dpi.Sayi / 72f`, and the comment beside it says this converts points to pixels. So the name claims the opposite of what the value is. I'll call them `yaricap` and `piksel`. Only the names change; the expressions, the `Math.Max(1, …)` clamp and the `f.Size` fallback all stay exactly as they are.

The same cleanup runs through other files, with names like `sv`/`sg`, `cent`, `orm`, `sSer` and `sentYok` getting readable Turkish replacements. Renaming a parameter is safe for positional callers. Any caller that passes `y:` by name would break, so I still need to check call sites of `Yol`. No behaviour changes, so existing rendering and tests should pass unchanged. A test would only confirm that the path bounds and the em-to-pixel results are identical to before.